The panel read/write routines decide between "every record" and "one record" by comparing `quale` against a bare 0xFFFF, and in places against 65535. That sentinel should be named once and shared, so the meaning is obvious and cannot drift between files.

In this file, both timer routines test `quale == 0xFFFF` to choose the bulk path. The bulk path covers the whole timer area, or the timer block together with the astro-watch buffer. Any other value handles a single timer. The same literal appears in the phone-number, event, code, key, wireless-expander, siren, partition, insertion-mode, macro and description routines, and the wireless programming routines spell it 65535. Nothing ties these together, so a typo or a future change to the sentinel would go unnoticed. I will compare against one shared constant, `general.LEGGI_TUTTI`, everywhere instead of writing the number again.

The constant must equal 0xFFFF and compare cleanly with the type of `quale`, which is probably ushort, so every branch behaves as before. Existing comments that say "0xFFFF means all" stay true. Callers that still pass the literal 0xFFFF probably need updating to the constant too, and that needs a look. A test should confirm that passing the constant still takes the bulk branch and that a single index still takes the per-record branch.